Replaying a saved recording has no test coverage in the play tests. A recording holds a level, a level seed, a start game time and a list of timestamped inputs. We need to know that starting playback loads that level with that seed and feeds each recorded input to the player input at its recorded game time. Without a test, a regression could desync replays or silently drop inputs, and nothing would catch it.

I want an end-to-end test that starts playback through Recorder.PlayRecording with a small JSON string. The string gives level 1, seed 9, startGameTime 0.5 and two input rows, at 2.0 and 2.1. The test then checks the observable effects. Straight after the call, Runner.NextLoadLevel should be 0. I believe that is the playlist index for level 1, but I still need to check how the level number maps to it. Once the engine steps through scene loading, Runner.NextSeed should become 9. GameTime.FixedTime should then still be below 1, which shows that playback starts near the recorded start time and not later. The first row has 0 in its second field, which I read as the press. After stepping until FixedTime passes 2.05, BBInput.Instance.Fired should be true and TouchStartTime should be about 2.0. That pins the rule that inputs are applied by game time, not by frame count.

For setup I reuse RunWorld with a small level list, plus a LoadingScreen that does not fade out on start. I register an InterScene scene and a RunnerLevel scene that builds tickers, BBInput and a Recorder under an "Ingame" root. Both step loops have upper bounds, so a broken playback fails the asserts instead of hanging the test. Runner.NextLoadLevel and NextSeed are static, so I reset both to -1 at the end to keep other tests unaffected.